When TryUpdate runs on the floor prop, every slot in its object state ends up with almost the same rotation, so the stored states are useless. Each slot should instead get its own rotation, with the slots spread evenly over one full turn. Once the slots are filled, the prop should be back at its starting orientation.

For each slot, TryUpdate reads transform.localRotation, stores it in floorProp.objectState[i].rotaiton, and then rotates the transform 360 degrees about Vector3.forward. A full turn leaves the orientation almost unchanged, so every slot gets nearly the same value. Apart from isSet, the current test only checks that each slot matches the transform's final rotation (comparing by absolute dot product) and that z is non-zero, so it locks in the bug. I'll make the step 360f divided by objectState.Length. The slots then cover one turn between them, and the N steps add up to 360, so the transform ends where it started. I could compute each slot's rotation directly without touching the transform, but the loop already reads the live transform, so this stays closest to the existing code. An empty array never enters the loop, so it never divides by zero. Repeated float rotations may drift a little, which the tolerances allow.

The test should still check that isSet clears after one frame. I'll build the expected rotation per slot with Quaternion.Euler at 30 + 120·i degrees, which probably assumes three slots and a 30-degree start in the level. I'll compare with the absolute dot product to handle quaternion sign, then check that the transform's z is about 0.259, meaning it is back at its start.